The onboarding window no longer builds because the auth-state and app-phase enums it switches on have been renamed. It should compile again and behave as before. A user who is signed in, or running offline on a cached profile, should move on past the sign-in step. The try-it step should show "Transcribing…" while a dictation is being transcribed.

In OnboardingWindow, the sign-in render and the primary-button handler treat AuthStateKind.SignedIn and AuthStateKind.Syncing as signed in. The try-it step switches on AppPhaseKind.Processing. Those members are gone. Elsewhere the app and the sign-in window now use AuthStateKind.Offline for the cached-profile case, and the recording HUD uses AppPhaseKind.Transcribing for the transcribe step. I am renaming the case labels here to those members rather than adding a default branch. A default branch would hide an offline user behind the sign-in prompt, and the state that counts as signed in has to match what App uses, which is IsSignedInOrOffline.

The Uploading case stays as it is. I should check whether AppPhaseKind.Refining also needs to show a busy state in the try-it step, since the HUD treats it as processing. Any other references in this file to the old enum members, or to the renamed constructor parameters (appCoordinator, onFinish), probably need a look too. A test should check that an Offline account advances past sign-in, and that a Transcribing phase disables the button and shows "Transcribing…".